The main form's public field that holds the current UI language is spelled "Langauge". The misspelling leaks into every caller and the tests, which makes it awkward to read and search for. It should be spelled correctly, with the same language-switching behaviour as before.

MainForm exposes a public string field, Langauge, that holds the active culture code. The constructor sets it from the current UI culture, the settings loader sets it from the cfg "lang" value and from the deserialized file, each menu handler sets it, and everything else reads it: SetLanguage, ShowHelp, the settings save, and the message boxes that call GetInfoForExplorer. The tests assert on form.Langauge after clicking a menu item and after restarting with "es-ES" saved. The only problem is the name. I'm renaming the field itself to Language rather than adding a correctly spelled alias property, so the old spelling doesn't linger.

Because the field is public, every reference in every partial file and in the test file has to change together, or the build breaks. The stored value and the "lang" key stay the same, so existing settings files still load. The tests only need the new name. They keep pinning that each menu click sets the expected culture and that a saved "es-ES" survives a restart.